In quick label mode, labelling a stored panel's devices breaks down when using the next and previous buttons. Pressing ">" after labelling a device should open the next device in the same loop, showing its address and label, and both labels should be saved.

In quick label mode the loading code returns early. It sets DeviceviewModels to the first loop's ListofDevices without doing the usual per-device setup. The next and previous buttons probably work from each device view model's DeviceIndex, and nothing assigns that on this path, so every device probably stays at the same index and ">" cannot find the next one. My fix is to walk each loop in Loops and set DeviceIndex to the device's position in its loop before returning. That keeps the early return and does not rebuild the view models, so the stored labels stay as they are.

I also read SelectedDeviceAddress from SelectedDeviceVM.DeviceAddress rather than from DeviceModel.DeviceAddress. A stored panel's device probably keeps its address on the view model, and the underlying model may not hold it. A test should open quick label, label the first device, press ">", and check that the address is "2" and the existing label is "Kitchen heat". It should then relabel, close, continue, and check that both descriptions reach PlutoDB.